Nothing checks what happens when the help screen is closed and opened again. Closing it should return to the play menu without starting the battle or marking the first game as played. Reopening it should show the first page and its text.

The menu tests cover launching and the later-play path, but not help being reopened. I want a test that opens Canvas/Help, sends NextScreen to Canvas/Help/Pages, then closes help. It should check that Canvas/PlayMenu is active, and that after a one-second wait nothing printed "scene: MainGame" and the FirstGame pref is still 0. Then it reopens help and checks that the ScrollSnapRect's _currentPage is 0 and Canvas/Help/Text shows the first-page instruction.

The test depends on the harness's "send" command behaving like the engine. Today it checks target.activeInHierarchy and calls SendMessage on target. I'd rather look the receiver up with GameObject.Find, which only returns active objects. A null result then prints the existing "is not active" line, and the message goes to what was found. How target gets resolved elsewhere still needs a look.